When a project has empty frames or empty animations placed before filled ones, saving and reopening it collapses the gaps. The later pieces lose their place, and the exported frame tile count table comes out wrong. Empty slots should keep their positions both when the project is opened and in the table.

Today `getFrameNums` gathers the distinct `FramePage` values for an animation and returns how many there are. `getAnimationNums` does the same with `AnimationPage`. With pieces on frames 0 and 2, the frame count is 2, not 3. With pieces in animations 0 and 2, the animation count is 2. Code that loops up to these counts, when opening a file or writing the table, probably never reaches the last page, so that content is dropped or shifted. I could keep counting distinct pages and renumber pages to close the gaps, but that would move pieces off the frames the user put them on. The better fix is to return the highest page that holds data, plus one. Empty frames and animations before it then count, and an empty list still gives 0.

The test builds that exact layout. It puts pieces at animation 0 frame 0, animation 0 frame 2 and animation 2 frame 0, then saves and reopens. The reopened window should show 3, 1 and 1 frames per animation. The empty middle animation probably shows a single blank frame. The exported table should read {{1,0,1},{},{1}}, so the empty frame gives 0 and the empty animation gives {}. Separately, the preview window's frame list can fire with no selection, and that handler should ignore a negative index so the current frame stays put.